Many scripts carry using directives they no longer need, which clutters the files and triggers unused-import warnings. This file also imports Sys like a namespace, though its members appear to be used directly. Clean up the imports so it builds cleanly with no behaviour change.

Right now the file opens with an ordinary import of Sys, an alias MaVer pointing at Comm.Core.Api.GenericObjects.Master.MAppVersion, and an import of Comm.Core.Api.GenericObjects.User.UUser. Sys is probably a static class rather than a namespace, and a plain using only accepts namespaces. Switching to using static Sys keeps its members reachable unqualified. The other option, prefixing every call with Sys., would touch far more lines for the same result. Another script that imports Sys gets the same switch, so the convention stays consistent.

For MaVer and UUser, I still need to confirm that nothing in the file refers to the alias or uses a type from that namespace unqualified. Otherwise dropping them breaks the build. The same check applies to every import I remove from the other scripts in this sweep. The remaining MEvent, MProgram and User imports stay as they are.

There is no runtime behaviour to test. The real check is that the project compiles with no unresolved names and fewer unused-import warnings.